The form's project does not compile. This partial file of formZENLAVIO declares the same fields and controls as the fuller main part, such as bAusgabeAlsProtKette, help and the UltraCheckEditor controls. The C# compiler reports each one as a duplicate member. The form needs to build with a single declaration of each field, and the filter code in this file must keep working.

This partial class of formZENLAVIO starts with a block of field declarations: bAusgabeAlsProtKette, the static clsKahelp help, and a long run of controls down to ucb2Stornogrund and ucb2PLZ_gruppSummen. The fuller part of the class declares these same members. The compiler rejects a member declared twice across partial files, so nothing builds. The filter handlers after that block, starting with filtereinstellungenToolStripMenuItem_Click, are the code worth keeping.

I could delete the block, or I could check which names exist only here and move them into the main part. Instead I wrap the whole block in #if DOPPELTE_DEKLARATIONEN, a symbol that is probably never defined. I add a German comment saying the fuller copy is the one that gets built. That is the smallest edit and keeps the list readable. The risk is any name declared only in this block, which would now be missing. The build itself should pin that down: it must succeed without the symbol and show no "already contains a definition" errors.